The asset-name constant in GameUI, and in the sprite classes that follow the same pattern, is misspelled as "Asste". That makes the code harder to search and read. It should be spelled correctly and consistently across the game objects, with no change in which assets are loaded.

GameUI declares a private const, k_AssteName, set to @"Items\Game_UI", and passes it to the Sprite base constructor. The misspelling is only cosmetic, since the value is what loads the texture. But the same typo appears in Bullet, DefenceWall, both player ships, the enemy ship types and EnemyMotherShip. Fixing it in one place alone would leave the naming inconsistent, so I am renaming it everywhere it occurs.

The constant is private to each class, so I only need to change its declaration and its use in each class's constructor. I still need to check whether any other reference exists in the project. I am not changing the string values. Where a path is built by concatenation, as in Bullet, EnemyMotherShip and EnemyShipType1, I can rewrite it as a single verbatim literal, as long as the resulting text stays the same. This is probably best checked by a build plus a run that confirms the sprites still load.